The detail-group lookups and the discount math in the purchase-return and sale-quotation view models still carry explicit casts like `(int)a.Id`, `(int?)…Id` and `(decimal)percent`. These look left over from when the types differed, and they add noise. Remove them so each comparison and assignment uses the matching types directly, with no change in behaviour.

When editing a purchase return line, the code restores `SelectedDetailGroupB` and `SelectedDetailGroupA` by finding the entry in `DetailGroupBList` or `DetailGroupAList` whose `(int)a.Id` equals the line's `DetailBGroupId` or `DetailAGroupId`. The sale-quotation setters do the reverse: they write `(int?)selected.Id` back onto the detail. The discount code divides by `(decimal)percent`. These casts suggest the group `Id` and `percent` are probably already `int` and `decimal`, so the casts add nothing. If `Id` were some other type, the cast would hide a mismatch rather than document one. I still need to confirm the declared types before relying on that.

Dropping the casts lets the compiler compare `int` against `int?` through lifted equality. A null detail id then never matches, the same as before. That null case cannot even reach the lookup, because it sits behind the `!= null` checks. Other view models probably have the same pattern and need the same cleanup. A test should load an existing line with a group id set and assert that the matching group is selected. It should also check that a percent discount still produces the same `NetAmount`.